Clicking a pixel on the thermal image should select exactly that pixel. Today the click position is scaled against the picture box's full outer size, borders included. If the box has a border, the chosen pixel drifts away from where the cursor's cross sits. The click tests also skip the real mouse path: they set MouseX and MouseY on the control and call the click handler directly. We want a click on the image, in both the single-sensor view and the tiled view, to report the pixel under the cross. We also want tests that click the image the way a user does.

Now getPictureBoxWidth and getPictureBoxHeight return thermoImageBox.Width and Height. That is the outer size, so any border or non-client area is counted in it. The click handler probably divides the mouse position by these to map it onto the 48 by 47 sensor grid. Mouse coordinates come in client space, so the outer size is the wrong divisor. I'll switch both getters to ClientSize.Width and ClientSize.Height. That fixes the mapping without touching the handler. The current test gets past this only because it builds the mouse position from the same getters and then calls pictureBoxClickMethod itself. That is circular, so it can't catch the mismatch.

For the test, I'll add a click helper. It finds the PictureBox named thermoImageBox inside a given view and reaches Control.OnMouseClick through reflection, passing a left-button MouseEventArgs. The position is x * ClientSize.Width / 48 and y * ClientSize.Height / 47, the pixel's corner where the cross goes. Reflection runs whatever handlers the form wired up, so the test follows the real event path, not a method the test picked. Faking Windows messages would be heavier and flakier. OnMouseClick is the narrowest real entry point.

The single-view test now clicks through s.SensorControl.getForm() at pixel (10, 20). It still checks the X, Y and temperature boxes and the white cross pixels. The tiled view never had a click assertion, so I'll add one: click (40, 40) on the tile and check that messageTextBox starts with "X:40,Y:40 ". I match only the prefix there, because the temperature at that pixel isn't what this test is about. The helper needs System.Reflection.